In the TIPO_MOVIMENTACAO enum, many members are alternate names for an existing value (FechamentoCaixa, FECHADO, A, VD, PV, CANCELAMENTO, CAIXA_OUTROS and others). Some members, such as MOVIMENTACAO_MANUAL, carry a short description code like "MM", but the alternate names carry none. FUNDO_TROCO, Fundo_Troco and ENTREGA have none either. When a movement type is turned into its description code, the result can come back empty or vary depending on which name the value resolves to. Every member, alias or not, should yield the same code as the value it stands for.

The enum puts canonical members, which have a System.ComponentModel.Description such as "MM" on MOVIMENTACAO_MANUAL = 0, next to a block of alias members that simply equal those values: LANCAMENTO, Normal, CAIXA and CAIXA_OUTROS all equal MOVIMENTACAO_MANUAL, and VD and PV equal VENDA. The aliases have no attribute. Description lookup is probably done by reflecting on the field with the enum's name. With several names sharing one numeric value, which name a value maps back to is not something callers control. So the same stored value can land on an alias field with no Description and produce an empty code instead of "MM", "VND" and so on. FUNDO_TROCO = 1000, its alias Fundo_Troco and ENTREGA = 1001 have no description at all.

The fix that matches how the other enums in this change are handled is to give every alias the same Description as its target: "FEC" for the closing aliases, "ABR" for opening, "REC", "PAG", "TRE", "TRS", "VND", "DEV" and "MM" for the rest. That way it no longer matters which field a value resolves to. I need to confirm each of these against the attribute on the target member, because a mismatch would make the aliases disagree with the canonical name. For FUNDO_TROCO and ENTREGA there is no existing code to copy, so I use the member name itself, as the other enums do for their 1000-range values, and Fundo_Troco takes FUNDO_TROCO's. I could instead make the lookup helper map a value back to a canonical member. But that helper is shared by many enums, and the alias order varies between them, so attributes on the members are simpler and local.

A test should go through every field of TIPO_MOVIMENTACAO and check two things. First, its Description is non-empty. Second, it equals the Description of every other field with the same numeric value. The test should also check that the values 1000 and 1001 give "FUNDO_TROCO" and "ENTREGA".